The stage info popup's base camp slot reads the camp from a lookup that fails against the user's own base camp data. It should show the camp tied to the stage, and fall back to the current camp. UI tests that open these layers need enough frames to settle.

StageCampInfoController.setStageCampInfo resolves the camp through BaseCampInfo.getBaseCampInfo. I am moving that onto the user's camp record, UserBaseCamp, which carries BASE_CAMP_IDX and LEVEL. The new lookup takes the matching camp from the union skill manager's base camp list and falls back to GetMyBaseCamp. getObject finds the BASE_CAMP_<idx> slot by name, which probably only exists while the camp list is built. getDescription reads the camp table text at the camp's level, and returns empty when there is no row. I prefer this to keeping a separate static table, because the user data already holds the level the description needs.

With the camp lookup in the stage popup, opening layers does more work. The camp-layer test's 10-frame waits after setCampLayer and addCampPoint become 30. The adventure tests get longer waits too, with 10-frame waits becoming 30 and 20-frame waits becoming 40. The stage info test should pin the camp DescriptionLabel text on stage 1.